The form that compares two databases side by side calls helper routines in the comparison module whose names do not say what they do. One is named after arranging panels but really resizes the two database controls. One has a long, cryptic name but shows the data grids when only one database is open. Another maps the name shown in the table list back to the real table name. Readers of the form have to open the module to learn what each call means. I want these calls to read clearly, with no change in behaviour.

The editor form leans on the `DatabaseComparer` module throughout. It calls `ArrangePanels` in several places. Three of them sit in the setup routines, where it is followed by `ChangeFont` or `UpdatePanelColors`. Another sits in the `Resize` handler, guarded by `Tabelle_diverse_Disponibile`, so early resize events are ignored until initialisation sets the flag. The last comes after a table list is refreshed and its menus are enabled. When the second database is missing, the form calls `ELVENOUpdateEFIODtbRowsByLineNumber(lista_index_C0)` instead of `CompareTables`. Wherever it needs the real name of a table, it passes the text of the grid's "TableName" cell, or `NomeTabellaSelezionata`, through `DBC_TableName_original_From_DataGridView`.

None of these names tells a reader what the call does at the point of use. `ArrangePanels` suggests layout in general, but what it does is size the two database controls to the form. The `ELVENO…` routine shows the data grids for the one database that is open. The table-name routine turns a displayed name into the key for `MyDataSet.Tables`. I am renaming the routines in the module to `ResizeDbControls`, `ShowDataGrids` and `GetTableName`, and updating every call in this form to match. I am also splitting the module into partial parts, so that accessors such as `GetDbControls` and `SetDbControls` can live in their own file. Keeping the old names as thin wrappers around the new ones would be easy, but then the module would have two names for each action and nothing would push callers to the clear one. A plain rename is better.

The rename must not change behaviour, and a few spots deserve care. The `Resize` handler keeps its guard exactly as it is. Only the name of the call inside changes, so early resize events are still ignored. In the colour-map code, the table name is run through the lookup twice. It is computed once into `Stringa_riga_attiva_mostrata_in_lista` and then passed through again when indexing `MyDataSet.Tables`, and the same happens for the second database. I am keeping that double call as it is. It is probably harmless if the mapping gives the same result when applied a second time. Even so, it is worth checking in the module, and it is a separate question from this rename.

Other callers need a look. The old names may be used outside this form, for example inside the module itself or in other dialogs. Each of those has to move to the new name, or the build breaks. The module's other declarations, such as `DbControls` and `PendingCount`, keep their names, and the form's uses of `GetDbControls()` stay as they are. Because the module now has partial parts, every part has to sit in the same `DatabaseComparison` namespace and carry the same accessibility.

Testing is mostly about showing that nothing changed. The project has to compile with no leftover references to the old names. After that, a few behaviours should hold. Resizing the form still lays out both database panels, but only after initialisation. Selecting a table when only one database is loaded still fills its grids without trying a comparison. Selecting tables in both databases still compares them and colours the differences. Cloning a table still finds the source table by its real name, even when the list shows a display form of it.

If there are any automated tests around the name lookup, they should check two things. A displayed name should map to the same dataset key as before. Applying the lookup to a name that is already real should return it unchanged, since the colour-map code relies on that through its double call.